When owner details are collected for a directory scan, files owned by different accounts get credited to the same owner. A folder with one file owned by `nobody` and another owned by `root` should report two owners, each with one file and its own size. Instead the totals appear to collapse onto whichever owner was resolved first. The owner-name cache needs to match entries by the file's actual owner, so every file counts under its real owner. Per-owner totals are the whole point of this report, so wrong attribution makes it misleading.

The lookup first fetches the file's security descriptor into `pSD`. It then walks `_SIDEntries` and calls `Win32SID.EqualSid(sidEntry.SID, pSD)`. Only after the cache misses does it call `GetSecurityDescriptorOwner` to pull the owner SID out of `pSD`. That comparison is wrong. `pSD` is a whole security descriptor, not a SID, and the cache entries probably hold descriptors as well. `EqualSid` is therefore reading descriptor bytes as if they were SIDs, and its result has nothing to do with who owns the file. That fits the symptom: a cache hit can return the first cached owner's names for a file owned by someone else.

My plan is to get the owner SID up front and fail with the same exception message if `GetSecurityDescriptorOwner` fails. Then, for each cached entry, I extract its owner with `GetSecurityDescriptorOwner(sidEntry.SID, out pEntrySid, ...)` and compare the two owner SIDs with `EqualSid`. The miss path then just continues to the `LookupAccountSid` calls using the `pSid` it already has.

I could instead cache the owner SID itself. But the entries are built to hold the descriptor, and `pSid` points into the descriptor's buffer, so I'll keep the entries as they are. The cost is one extra owner extraction per cached entry, and owners are few, so that is acceptable. I also guard `pSid != IntPtr.Zero` and skip an entry whose own owner can't be read, rather than throwing. Reusing `bSidDefaulted` in the loop is harmless because nothing reads it afterwards.

The test should pin down the end-to-end outcome. Two files in one folder, with one of them chowned to `nobody`, should yield exactly two owner details: `nobody` with 1 file of 10 bytes and `root` with 1 file of 200 bytes.